In a fresh session, Show Machine places the simulation machine blocks, but Hide Machine leaves them in the document. The placed instances are never recorded, so there is nothing to remove. Hiding the machine should delete every instance that showing it placed.

When the placement routine runs, it inserts an instance for each axis and work item and writes the new id into `data.BlockGuid`. But `data` is a struct copy, so the `BlockGuid` held in the block manager's lists probably stays `Guid.Empty`. Hide Machine then finds no registered instances and leaves the `ElvovexSim_AX` blocks in the document. This only comes up when nothing was registered beforehand, as in a new session. My fix is to call `PlugIn.UpdateBlockManager()` right after the placement loop, so the placed instances get registered from the document. The other route would be to rewrite the items back by index. I'd rather not, because that puts a second write path in the placement code, and it's easy to get out of sync with how the manager rebuilds its state.

The test starts from an enabled machine and switches the simulation off. It then clears `BlockGuid` on every `Axis` and `Work` item to mimic a new session. Show Machine must leave three `ElvovexSim_AX` instances in the document, and Hide Machine must take that count back to zero.